The vector helpers in Module1 still call an opaque helper, dkw, when they clear a destination vector before copying into it. Readers cannot tell what that call does. The call should use a descriptive name, as the rest of the module is being renamed, without changing any behaviour.

In this file, two assignment-like paths first check that destination and source differ. One runs on _Dest and _First, the other on vector and _Right. Each then calls dkw on the destination, then gpm, then copies the first two int words across. From where it sits, just before the destination's words are overwritten, dkw is probably the routine that releases the old storage of a std.hq vector. The same call appears in a loop that runs over std.hq elements, and the same function pointer is passed as the destroy argument to GrowVector<std.hq>. The rename to TidyVector happens in those other places too, so these two call sites have to match or the build breaks.

This is a pure rename. The self-assignment guards, the gpm call and the word copies all stay as they are. I leave gpm alone for now because its purpose is less clear. A test should check that assigning one vector into another still leaves the destination with the source's first two words, and that self-assignment stays a no-op.